Selecting the next puzzle group can throw a NullReferenceException when there is no current depth group list. It also permanently deletes exhausted groups from the shared depth-group map, so that data is corrupted for later use. Selection should tolerate a missing list and leave the map intact.

When the key enumerator advances, `_currentDepthGroups` is set to the very list stored in `_depthGroupsMap`. The cleanup loop then removes groups whose `PiecesLeft()` is zero, stepping `i` back, and that removal mutates the map's own list. Any later lookup of that depth, for example after a reset or a re-enumeration, sees groups missing. Separately, if `MoveNext()` fails and `_currentDepthGroups` is still null, the loop condition and the empty-warning check both dereference it. The later selection branch already guards with `null != _currentDepthGroups`.

I'll take a fresh `List<PuzzleGroupVO>` copy of the map entry, so the removals only affect the working list. I'll also add the same null guard to the loop condition and to the warning check, which makes them match the existing check. Guarding only the two dereferences keeps the current flow unchanged.

A test should check two things. First, after exhausted groups are dropped, the map still holds its original entries. Second, when the enumerator is exhausted and the list is null, the method runs without throwing.